The demo GUI has ADC and power-mode tabs, but nothing for the board's self-test features. We need a self-test tab that compares the board's normal CRC with one the PC computes, shows the automatic CRC, and shows the clock frequency with running minimum and maximum. It also needs a guard setting. Hardware tests should confirm that the CRC and clock readings are trustworthy.

The form owns an ADCDemo and a PwrDemo and refreshes the labels of the selected tab on each poll tick. I'll add a SelfTestDemo alongside them and build it on the same comms object. On the poll tick, when the self-test tab is selected, it reads the normal CRC if that is enabled and the clock if that is enabled. The CRC label shows the PC value, the board value and "match" or "MISMATCH". The automatic CRC and the guard setting only run when their buttons are pressed, because they are one-off actions. I set cbGuard.SelectedIndex to 0 at startup so that the guard button never sends -1 cast to a byte.

The existing hardware test class drives a real board through itsBoard.Comms, so the new tests belong there. One test requests the normal CRC with getCRC(1), checks that the last log line starts with "97 13 10", and asserts that RLCRCResult equals itsCRCNormal. The other takes four clock readings and checks that each lies between 31 and 33 MHz. It also checks that itsFreqMin and itsFreqMax equal the smallest and largest readings, which pins down the min/max tracking. List needs System.Collections.Generic, and the LINQ Min and Max calls come from System.Linq.